The MoveSpeed stat is stored as a bare multiplier of 100, while characters actually move at a separately hard-coded speed of 8 units a second. Slows and per-entity speeds are therefore disconnected from real movement. MoveSpeed should hold the real speed, so alterations and database values visibly change how fast things move.

Today every character starts with MoveSpeed at 100, read as 1.0. In the RPG stat test, the slow alteration takes it to 50, and it returns to 100 once the 0.5 s timer ends, so the slow is a flat -50. The enemy database sets MoveSpeed to 80, which surfaces as an m_fMoveSpeed of 0.8. The player's real pace, though, comes from MovePlayerScript.fSpeed, so the stat is only a label. I want MoveSpeed in hundredths of a unit per second. The default becomes 800, matching those 8 units a second, and the ranged enemy gets 500, which divides to 5 units a second.

Because the slow is flat, it now costs 50 of 800 instead of half the speed. The RPG test should pin 750 during the slow, including after the timer restarts, and 800 once it expires. The DoT check on Health stays at 85. The enemy tests expect 5 for m_fMoveSpeed. Other tests that depend on walking speed or timing probably need new frame counts or positions, and the stats file header comment has to describe the new unit.